The test suite polls for asynchronous conditions in many places, and each file writes its own loop with a different iteration count, sleep interval and overall bound. We want one shared way to wait for a condition with a clear bound in seconds. Then waits read the same everywhere and stay easy to adjust.

This test file has a private WaitFor helper that checks the condition up to 50 times with a 100 ms sleep, about five seconds in all. The Starbound storage test uses it to wait until the log has six lines before comparing contents. The other test files repeat the same idea inline with other numbers: 250×20 ms, 600×50 ms, and 50×100 ms with Task.Delay. I'm putting a single WaitUntil(condition, seconds = 5) on Launcher that polls every 50 ms. The private WaitFor goes away and the call site uses Launcher.WaitUntil with the default, which keeps roughly the same five-second budget.

The helper only waits and never asserts. This caller and the stub's WaitFor still assert afterwards, so a timeout there still shows up as a meaningful failure. Here that is the Assert.Equal on the sorted lines. The stub's WaitFor keeps its 30-second budget by passing seconds. The async tests that used Task.Delay will now block on Thread.Sleep, which is probably fine for these short waits. No test behaviour should change beyond the polling granularity.